The USB_TTR communication code builds with a stream of "variable is assigned but never used" warnings. Many device command methods in this file allocate a one-byte `send_buf` array that nothing reads. `write_usb` and `write_usb_TTR` each compute a `ReportOutLen` that nothing consults. The noise hides warnings that matter and makes readers wonder whether these values were meant to do something. I want these dead locals gone so the build is quieter and the methods read more clearly. Every method must keep exactly the same behaviour towards the device, and no public signatures may change.

Almost every command method in this file starts the same way. It sets `ErrNom` to `Error_Response.ErrNone`, declares `byte[] send_buf = new byte[1]`, and then calls `Check_Device_Connection(device, ref ErrNom)`, returning early if an error comes back. Nothing in these methods reads `send_buf`. It costs a small allocation on every call, and it suggests a one-byte send path that does not exist. In the same way, `write_usb` and `write_usb_TTR` both set `int ReportOutLen = bytes.Length` before the try block. The loop that follows works from its own `bytes_left`, so `ReportOutLen` is never read.

The fix is simply to delete these declarations. Nothing in these methods reads them, so no other code refers to them, and deleting them cannot change the bytes written or the error codes returned. I considered keeping `send_buf` and using it for something, but there is no caller or protocol step that needs it, so deleting it is the honest option. In several methods the deletion leaves a doubled blank line, which is cosmetic and harmless. The same cleanup belongs in the neighbouring files. The file-operation methods there allocate an unused `all` array, and one transfer routine keeps a `k_bytes` value that is computed, updated inside the receive loop, and never read. Those `k_bytes` statements only assign, so removing the whole block along with the declaration is also safe.

To test this, I would first confirm that the build no longer reports unused-variable warnings for these locals. Then I would run the existing command paths against a device or a mock HidDevice, checking that the frames sent and the `ErrNom` values returned for the connected and disconnected cases are unchanged, and that `write_usb`/`write_usb_TTR` still return the same boolean for the same input.